Two test classes build the same scene by hand: a "current" parent holding two electricity switches, "first" and "second", each with spine graphics and a zone. Only the animation name and the event arrays differ. This duplicated setup should live in one shared place, so the tests stay short and cannot drift apart.

Right now electricitySwitchMovesTheCurrentToThePartner and currentTurnsOnAndOffOnItsOwnEventsLeavingItsPartner each repeat the same steps inside Engine.Build. They call soundObjects, add a "current" scene object, and create two LevelSwitchElectricity items. Then they loop over both to attach a spine "graphics" child and a zone. The only things that change are the animation string ("current_ medium_on" or "current_ low_on") and the own/send event arrays passed to item.

I'll add a static currentPair helper to Objects2Scene. It takes the animation name and the event arrays for both switches and returns the pair. In the hazard test the second switch gets no arrays. That's why the second switch's arrays default to null: the helper passes null to item, just as item ("second", parent) did before. That null-passing is worth checking against item's optional parameters. Each test keeps a local pair, assigns it inside the Build lambda, and uses it after frames() as before. The existing assertions on events and animations are the tests for this. They should pass unchanged.